The client hub service does not pass on the server's import progress messages. The import screen can only learn how a running import batch is doing by polling. The hub should surface each progress update, so the screen can react right away while polling stays as a fallback.

HubService currently registers connection handlers for things like search-ready, and each one raises a matching event such as AdvancedSearchReady. Each handler runs inside Task.Run with a try/catch that logs a warning, so a failing subscriber cannot break the connection callback. Nothing is registered for "ImportProgress", so those messages from the server go unused. I'll add an ImportProgress event to IHubService and HubService that carries ImportProgressDto. Then I'll register connection.On for "ImportProgress" using the same Task.Run and try/catch pattern. The warning log will include payload.BatchId to help trace failures.

I'm reusing the existing pattern so this event behaves like the others. It is raised off the connection thread, so subscribers such as the import control probably need to marshal to the UI dispatcher themselves. The interface comment notes that the screen also polls, so a missed message is tolerable. A test should check two things: an "ImportProgress" message raises the event with the same payload, and a subscriber that throws is logged rather than propagated.